When the headless player fills a behaviour's serialized fields, some parts of the game still come up empty or different from how Unity builds them. The settings screen's panel prefab is only a bare object, so its scroll view and its audio, gameplay and controls tabs never exist. A prefab whose behaviour is ticked but has no injected members gets no context, so a copy of it is never set up. A serializable class with no argument-free constructor is left unset. The harness should build these the way the Unity player does, so that those screens can be driven and checked.

Right now a GameObject field gets a plain object from Create, marked as a prefab when the field is a prefab or has no owner, and nothing is put on it. That is fine for most prefabs, because the screens get their content from their own fields. The settings panel is different: the settings screen copies its panel prefab and expects the tab views to be on the copy. With a bare object, the copy has none of them, so the settings tabs cannot be opened or driven from the command input.

Inferring which views a prefab holds from the types alone does not work, because nothing in the field says which views belong on it. So I keep a small table keyed by field name, with settingsPanelPrefab mapped to SettingsScrollView, AudioSettingsView, GameplaySettingsOptionsView and SettingsControlsView. When a GameObject field's name is in the table, the made object gets a GameObjectContext, and each named view type (looked up in GameTypes by name) is built on it through MakeComponent, so the views' own fields are filled too. Each name must match a real type, because the lookup with First throws otherwise. That is acceptable here, since a misspelled entry should fail loudly.

The second gap is in NeedsInjection, which decides whether a prefab's behaviour gets a GameObjectContext. It walks the game's types looking for injected members only, so a behaviour that implements ITickable without injected members is skipped, and a plain copy of it is never registered with the ticker. I treat any ITickable as needing a context and check it first. I also update the class summary to say "or ticked".

Third, the branch for serializable classes requires a constructor without arguments and otherwise falls through. Unity still creates such a class without calling a constructor, so I keep Activator.CreateInstance when a constructor without arguments exists, and otherwise use RuntimeHelpers.GetUninitializedObject, then Fill it as before. Field initializers do not run on that path, which is how Unity behaves too, and Fill then sets the fields it knows how to make. Delegates and abstract types remain excluded.

Other parts move along with this: the project installer now installs the controllers' input, which the settings controls view probably needs. A debugging view's OnDestroy now checks its client API service for null before unsubscribing, since not every object gets injected before it is destroyed. The host is shut down at the end of the input, so objects are torn down as in the player. A test should open the settings screen and check that the panel copy holds all four views with their dependencies injected. It should check that a ticked prefab without injected members is ticked once copied, and that a serializable class with only a constructor that takes arguments comes back non-null with its fields filled.